Race weekend round dates drift: each read recomputes StartDate and EndDate from the current server time. A round with a positive offset never starts, and its end keeps receding. Round dates should be fixed points in time, so the schedule holds as the clock runs.

Today RaceWeekendData.Round builds StartDate and EndDate by adding StartDateSeconds or EndDateSeconds to Game.ServerTime. The code's own comment admits what follows: a round at 3600 starts an hour from now on every read, and only offsets of zero or below make HasStarted true. That is why the host's weekend fixture gives the first round -3600. The cause is anchoring to "now" instead of a fixed epoch. I'll read the seconds as Unix time from 1970-01-01, the way Game.ServerTimeUnix counts them. One alternative is to keep the offsets and snapshot ServerTime once at load, but that hides the drift instead of fixing the data model.

The host fixture then has to produce absolute values. I'll start it from the current UTC time minus an hour so the first round is already under way. I'll make rounds a week long so the test clock can move on without ending them. The StartDate doc comment changes too: the date is now in server time (UTC), not recomputed on every read. The test should pin the real behaviour. Read CurrentRoundData.EndDate, run some frames, and assert it is unchanged, which would fail under the old getter.